The Flex4025 configuration screen builds its device requests from bare numeric command codes such as 0, 32, 33, 48, 65, 80, 81, 144, 145 and 320 through 327. No reader can tell what request is being sent without a protocol table open beside the code. A typo in one of those numbers would go unnoticed and quietly send the wrong command to the hardware. I want every request on this screen to name the operation it performs, with exactly the same codes going out on the wire as today. The other device screens need the same treatment.

In this Flex4025 GUI code, each Get/Set method creates a CommRequest, assigns an integer literal to commRequest.command, and optionally fills in DataUnion payloads. It then hands the request to commService through AddUserRequest or AddCommonRequest. The codes come in pairs: a get at an even value and its set one higher, for example 80/81 for filter order, 32/33 for calibration values, 144/145 for measure mode, and 320–327 for the four MSV 100 mV / 1000 mV low/high ranges. Reads of the live value use 0 for the raw measurement and 48 for the calibrated measurement, and both go through AddCommonRequest instead of AddUserRequest. Nothing in the code says what any number means except the name of the method around it.

So the issue is readability and fragility, not behaviour. If someone mistypes 323 as 332, it still compiles, and it sends a different request. The sibling screens are moving in the same direction. Flex3015 uses ENUM_COMMAND_FLEX3015, Flex4029 uses ENUM_COMMAND_Flex4029, and Flex4005 uses ENUM_COMMAND_FLEX4005. Each device gets its own enum instead of one shared table, presumably because the code maps differ per device even where values overlap. Flex4005's alarm codes around 337–352, for instance, sit just above the MSV-range codes 320–327 used here. I'll follow that pattern with an ENUM_COMMAND_Flex4025 whose members match the Flex4029 naming where the operation is the same. That gives GET_MEASVALUE, GET_CALIBVALUE, SET_CALIBVALUE, GET_CALIBEDMEASVALUE, SET_SENSORTYPE, GET_FILTERORDER, SET_FILTERORDER, GET_SYSTEM_MEASUREMOD and SET_SYSTEM_MEASUREMOD. The MSV range ones become GET_/SET_MSV_100MV_LOW/HIGH and GET_/SET_MSV_1000MV_LOW/HIGH.

I could change CommRequest.command to take the enum type directly. But CommRequest is shared across all devices, each device has its own enum, and commService and the response handlers probably switch on the integer. So I'll keep command as an int and cast at each assignment, as the other screens do. That keeps the wire protocol and the service layer untouched.

The main risk is assigning the wrong value to an enum member. Each member has to carry exactly the literal it replaces: GET_MEASVALUE = 0, GET_CALIBVALUE = 32, SET_CALIBVALUE = 33, GET_CALIBEDMEASVALUE = 48, SET_SENSORTYPE = 65, GET_FILTERORDER = 80, SET_FILTERORDER = 81, GET_SYSTEM_MEASUREMOD = 144, SET_SYSTEM_MEASUREMOD = 145. The MSV range members run from 320 to 327 in get/set order: 100 mV low, 100 mV high, 1000 mV low, 1000 mV high. I also need to leave each method's choice of AddUserRequest versus AddCommonRequest alone. Any get-sensor-type request elsewhere in the file, probably 64, should get the same treatment.

Beyond this file, the enum itself has to be defined somewhere the Flex4025 namespace can see it. Response handling that compares incoming command codes against literals probably wants the same enum, and I should check for it. The remaining device screens that still use bare numbers need the same pass.

For testing, a small unit test should assert the integer value of every ENUM_COMMAND_Flex4025 member against the protocol numbers above, so a later edit can't shift a value unnoticed. If the request-building methods can be reached, it is also worth checking that each one queues a CommRequest with the expected command value on the expected queue. That pins down that the wire behaviour is unchanged.